In the Parser class, some local variable names work against the reader. In GetStoryLine the StoryLine being built is called "line" while each parsed Line is called "lin", so the names point at the wrong objects. In ReadXMLScene the per-item skip flag is called "skipNextItem_1", which suggests it affects the next item and that other numbered flags exist. It actually decides whether the current item is dropped. I want these names to match what they hold, with no change in behaviour, so that the scene-loading code is easier to read and maintain.

GetStoryLine creates a StoryLine and stores it in a local named "line". It then walks the "line" elements of the XML, turns each into a Line called "lin", adds that to line.listLines, and returns the StoryLine. The naming is inverted: the container carries the element's name and the element has a clipped one. I'll call the container storyLine and each parsed element line, which matches both the types and the XML element name. The logic stays exactly as it is.

In ReadXMLScene the flag skipNextItem_1 is reset to false at the top of each loop pass, before the switch on storyItemType. The pre-choice cases set it to true in their else branches. After the switch, the item is skipped via continue when the flag is set, so it never reaches listStoryItems and storyItemNum is not incremented. The flag therefore concerns the item being processed now, not the next one. The existing comment about resetting it "for every item" already describes it that way. There is only one such flag in scope, so the "_1" suffix signals nothing. I'll rename it skipItem and leave the declaration, the reset, the sets and the check where they are.

This could be done with a larger cleanup, for example folding the three near-identical pre-choice branches together. I'm keeping to renames so the behaviour is obviously the same. All the uses are locals inside these two methods, so nothing else has to follow along. A test that loads a scene with a pre-choice item that is not taken should still show that item left out of listStoryItems, the item after it kept, and the count unchanged. A test that parses a multi-line storyLine should still return all of its lines in order.